Save keys such as "Game.LevelProgress" and "Game.LevelStats", the gold-star bit, and the ten-levels-per-world figure are written out by hand in many scripts: level select buttons and popups, the victory screen, debug tools, options, control layout and scene building. If one copy gets a typo or drifts from the others, progress or stats silently read the wrong slot and level titles go wrong, with nothing to catch it. Each value should be defined once and referenced everywhere, so the copies cannot disagree.

The level select button reads saved progress and per-level stats through string literals, checks the gold star with a bare 1 << 3 mask, and turns a global index into "world - level" by dividing and taking the remainder by 10. The same literals and numbers are repeated in UILevelSelectPopup, UIVictoryScreen, UIDebugScreen, UILevelSelectScreen and the scene-building code, and the options and controls scripts write their own key literals the same way. A misspelled key never fails to compile. It just returns the default, which for stats is null, so indexing it would throw.

I'm keeping the values as named constants near the concepts they describe. Save keys go into one SaveKeyCollection class. The gold star bit lives on LevelStats next to the stars it encodes. LEVELS_PER_WORLD and TOTAL_LEVELS go on SceneNavigator, which already owns GlobalLoadedLevelIndex. I'm not adding helper methods that wrap the Get calls. That would change the call sites more than needed, and the SaveSystem API can stay as it is. The string values must match the old literals exactly, or existing saves stop loading.

The debug unlock currently writes 80, and a comment ties that to the size of the stats array written by SaveSystem.ClearSession. TOTAL_LEVELS therefore has to equal 80, and ClearSession probably should use the same constant. I still need to check that. The silver-star 1 << i loops stay as they are.

A test should check three things: each key constant equals its previous literal, GOLD_STAR equals 8, and an index such as 23 still gives the title "3 - 4".